When a unit's current action has no skill set, the action sequence crashes. It throws on the skill name text box and again on the action-object check. Actions without a skill should run through cleanly and simply skip the skill name and the skill-based effect, as the earlier checks already do.

Earlier in this method the code guards against a missing skill before touching it. Right after those checks, though, it calls ownerUnit.ShowTextBox with ownerUnit.currentAction.skill.name and no null check. The comment there even says so. Further down, in the branch that picks which action effect to show, the else-if checks targetUnit and then reads currentAction.skill.actionObject directly. So any action whose skill is null throws a null reference in two places, and the unit probably stalls mid-action.

I'll wrap the text box call in a null check on skill, matching the style of the checks above, and add skill != null to the else-if condition before the actionObject read. I'm not defaulting the text to something like an empty string, because showing an empty box for a skill-less action isn't wanted. Everything else, including SetDefaultMoveDir, still runs. A test should run an action with a null skill and a target set, and confirm that no exception is thrown, no text box appears, and no effect object is spawned. A second case with a skill set should still show the name and the effect.